Special characters in the simple parts of the identifier composite (IDNumber, CheckDigit, CheckDigitScheme, IdentifierTypeCode, EffectiveDate, ExpirationDate) do not survive encoding and parsing intact. The simple data types now handle HL7 escaping themselves, but this composite still escapes each simple component on output and unescapes it on input. Escape sequences therefore get applied twice when writing and undone twice when reading. The wanted result is that a value holding a separator or escape character encodes exactly once and parses back to the same text. Otherwise identifiers can be corrupted or split at the wrong boundaries.

Today, when this composite builds its string, it takes each simple component's GetFieldValue result and wraps it in message.EscapeText before appending it and the component separator. The nested composite parts (AssigningAuthority, AssigningFacility, AssigningJurisdiction) go through a different path and are not wrapped this way. Parsing mirrors that split. Each non-empty simple field is passed through message.UnescapeText before SetFieldValue on a fresh ST, ID or DT.

The problem comes from where escaping now lives. The comment next to IDNumber already says composite components' GetFieldValue output holds escaped text. The sibling composites being changed alongside state the same thing: simple parts "come escaped from their types". So the composite's own EscapeText runs on text that is already escaped. The escape character of an existing sequence gets escaped again, and the receiver sees a literal escape sequence instead of the original separator. On the way in the reverse happens. The simple type unescapes its input, and the composite has already unescaped it once. Text that legitimately contains something shaped like an escape sequence gets turned into a real delimiter character.

I could instead keep escaping in the composites and strip it from the simple types. I don't want that. Simple types are also used directly as whole fields, and they need escaping there too. The nested composites already follow the rule that each type encodes and decodes itself. Making the simple types follow the same rule gives one consistent contract. So this composite should pass the simple values through unchanged in both directions and trust the component type to do the work. I'll also reword the comment above IDNumber. It currently says simple components are escaped here, and that stops being true.

Edge cases need care. When a component is null, v stays null. StringBuilder.Append with a null string appends nothing, so the separator layout stays as before. I haven't checked what EscapeText returned for null, but an empty slot is the natural outcome. Parsing still skips null or empty entries through the existing string.IsNullOrEmpty check, so empty positions still produce an object with no value set. EffectiveDate and ExpirationDate are DT. Escaping rarely changes a date, but treating them like the other simple parts keeps the behaviour uniform. Nothing about how the nested composite fields are handled changes.

The same double-handling exists in the other composites being changed together: the error-location type with SegmentID, SegmentSequence and FieldPosition, the encapsulated-data type with TypeOfData, DataSubtype, Encoding and Data, and the name type with GivenName, MiddleName and the rest. Those get the identical treatment. Beyond them, any other composite that still calls EscapeText or UnescapeText around a simple component probably has the same bug and needs a look. The simple types' own escaping should also be checked against the message's configured delimiters, because everything now depends on it.

A test should round-trip an IDNumber containing the component separator, the subcomponent separator and the escape character. It should assert three things. The encoded string contains exactly one level of escape sequences. Parsing that string restores the original text. Neighbouring components keep their positions. A second test should parse text whose content is an escaped escape sequence and confirm it comes back as literal characters and is not split into components. A third should confirm that null simple components still yield empty slots, and that the nested composite parts encode exactly as before.